Power-up durations are fixed in code: each level adds 2 s to a 5 s base, and the heal (id 300) is instant. This ignores the durations designers set per level in the power-up data. Each power-up should last exactly as long as its current level's data says. The heal should stay instant.

Today UsePowerUp computes the duration inline. It gives 0 for id 300 and otherwise 5 + 2 * level, then passes that to prop.Trigger. So a change to the power-up data file never reaches the game, and the formula can drift from what designers intend. I want the duration to come from the data. I plan to read a Duration value off the DataPowerUp entry for the power-up's current level, keeping the level lookup in one place instead of in this method. The heal's instant behaviour then has to come from its data giving 0. That needs checking, because the explicit id 300 special case goes away. The doc comment also needs updating.

Tests should pin real durations. They can set a known level (sprint 302 at level 8, which the data gives as 7 s, and 203 at level 1) and assert that the cooldown icon is still present at one point and gone shortly after. That checks the timing against the data, not against the old formula.